On the search-script page of the Options dialog, the selection in the source list disappears whenever the page refreshes its list. Under Mono this refresh happens just before a button click, so Delete removes nothing. The selected rows should stay selected across a refresh, so the button acts on the row the user picked.

UpdateUI clears listViewSearchScriptSetList and rebuilds it from the script set list. Each row gets an empty first column, the source name and the website, and is checked if the source is active. Clearing the items throws away which rows were selected. The test shows this path running when the search-script tab page gets OnEnter. On Mono that happens before the click reaches buttonDelete, so the delete handler probably finds no selected item and leaves "One" in place.

My fix is to record the source names of the selected items, taken from SubItems[1], before clearing. Each new row is then marked Selected if its name is in that set. Matching by name instead of by index still works if rows are reordered or sources are added or removed. The test should select the first row, trigger OnEnter, click Delete, and assert that only "Two" is left in both SearchScriptSetList and ActiveSourceNameList.